The transposed cost-item grid refers to its rows by bare numbers (0 for job code, 1 for phase code, 8 for comment, and so on) across the drawing, editor and data-filling code. It is hard to tell which row is meant, and a reordering could silently break things. Each row should be referred to by a meaningful name.

In this file, the custom drawing for gridCostItems tests e.RowHandle == 8 to find the notes/comment row that shows a note image. It tests e.RowHandle != 0 to decide whether a cell is outlined, with row 0 being the job-code header. The display-text handler tests e.RowHandle == 1 to swap in the item's phase code. Other parts of the code use the same raw indices when filling mCostItemsTable and picking editors: 0 through 8 for job code, phase code, description, planned quantity, planned UM, period quantity, the two cost rows and comment. Nothing ties these numbers together, so the comments such as "Row 1 shows the phase code" are the only record of what each index means.

I'll use named row constants like RowJobCode, RowPhaseCode and RowComment everywhere instead of scattered literals. An enum would force casts at every DataTable row index and RowHandle comparison, so int constants are simpler. The constants must keep today's values so behaviour doesn't change. The other spots need the same edit, and any remaining literal row index still needs a check. A test should confirm that job code, phase code and comment still land in rows 0, 1 and 8, and that outlining and the note image behave as before.